The code that centres the GraphInfo panel on the form keeps its offsets in variables named a and b. That makes the placement logic hard to follow and easy to break when editing. The names should make plain that these are the panel's left and top position, with no change in behaviour.

At the moment the method adds GraphInfo to Controls if needed. It then works out a horizontal offset: the form width minus the panel width, halved. It works out a vertical offset: the form height minus the panel height minus 50, halved. It stores these in a and b and passes them to GraphInfo.Location as a new Point when GraphInfo is not null. A reader has to work out the arithmetic to learn that a is the left edge and b is the top edge. I'll rename them left and top, which match the Point's x and y roles. A helper method or inline expressions would also work, but a plain rename is the smallest change that clears things up.

The arithmetic, the 50-pixel adjustment, the null check and the tooltipPoint calculation stay exactly as they are. The names are local, so nothing elsewhere needs updating. There is nothing to test beyond confirming that the panel lands where it did before.